The check-writing dialog (FormCheckWritting) still has its Load and PreviewKeyDown handlers named FormSetString_..., which look copied from another form. Its list helper is also misspelled getDateList. The names should match the form they belong to, so the code reads correctly and is not mistaken for FormSetString's logic.

The designer file for FormCheckWritting wires Load to FormSetString_Load and PreviewKeyDown to FormSetString_PreviewKeyDown. Meanwhile KeyDown and KeyUp already use the FormCheckWritting_ prefix. The handlers live in the form's code file, so renaming them there without updating InitializeComponent would break the build. Both sides have to change together. I am leaving this.Text = "FormSetString" alone for now, though it probably deserves its own look. In the code file I am also renaming getDateList to getDataList. It returns WrittingData, not dates, and every caller plus the comment about control-to-item pairing must follow.

While in that file, I am doing some cleanup that should not change behaviour. I am dropping the temporary nn in the Judge cast, removing an unused local Question q, and removing a redundant double cast on bitmap.Width. No test logic changes. The check is that the project compiles and that the dialog still loads, refreshes, and enables its buttons as before.